The document history details formatter stops compiling after the recent rename of the DocumentHistoryItemType enum members. The enum now uses noun forms such as AssignmentChange, DeadlineChange, DocumentDeliver, DocumentReturn, WorkflowStatusChange, SubvendorAssignDeadlineChange and DocumentSlicing in place of the old past-tense names. These names now match the history detail classes. The switch that builds the rich-text description for each history entry still refers to the old names. Please bring the formatter in line with the renamed enum so the project builds again. Each history entry type must still render exactly the same details text as before.

The formatter switches on viewModel.ItemType. For each DocumentHistoryItemType it casts viewModel.Details to the matching details class with an "as" cast, then appends Run and Bold inlines to the result. The label text comes from mrm.GetTrickyString. The case labels still use the past-tense names: AssignmentChanged, DeadlineChanged, DocumentDelivered, DocumentReturned, WorkflowStatusChanged, SubvendorAssignDeadlineChanged and DocumentSliced.

The enum members have been renamed to match the details classes. AssignmentChangeHistoryDetails pairs with AssignmentChange, DocumentDeliverHistoryDetails with DocumentDeliver, DocumentSlicingHistoryDetails with DocumentSlicing, and so on. The old identifiers no longer exist, so this switch stops compiling.

The fix is to rename the case labels only. Each case body stays as it is. It keeps the same cast, the same resource keys and the same helper calls, such as DocumentUserRoles.RoleToString and WorkflowStatusHelper.WorkflowStatusToString. I considered adding obsolete aliases on the enum with the old names. I'm rejecting that because it leaves two names for every value and hides the mismatch the rename was meant to fix. Changing the call sites is the cleaner route. Some cases in the switch, such as the one that formats a plain Deadline, keep their labels. Their names presumably did not change, and the compiler will tell me if any of them did.

I need to check that the renamed members keep their numeric values. History items are probably stored or sent as integers. If the renamed members kept their positions, reordering is not a concern and the existing case bodies map one-to-one. The "as" casts can still yield null when Details does not match the item type. The comment at the top of the switch already deals with NullReferenceException, and this rename does not change that behaviour.

Other code probably uses the old names too: the code that creates history entries, the icon or title selectors for history rows, and any serialization or mapping of item types. Those need a project-wide search and the same rename. Places that turn enum names into strings need extra care, for example ToString() used as a resource key or stored as text. There, the rename could change runtime output without any compile error, and a string key would need to keep the old spelling or be migrated.

A test should build a view model for each renamed item type with the matching details object and assert that the produced inlines contain the expected labels and bold values. This guards against a case silently falling through to default after the rename. It is also worth pinning down that the enum values behind these members keep the same numbers, so stored history still maps to the right formatter branch.